The shared info library has renamed the member for the voided ("anulada") state of purchase orders. This purchase order listing form still uses the old name, so the project no longer builds. The form should compile against the new name and behave as it does now. A registered order can still be deleted or voided. A received or voided order cannot. Voiding an order sets it to the voided state, and voided rows stay highlighted in coral after each reload.

This form checks the voided state of a purchase order in three places. The right-click handler parses the hidden Estado cell and hides mnuEliminar and mnuAnular when the order is Ingresada or voided. The void handler calls ModificarEstado on each selected row with the voided state. InitializeRow paints a row Coral when its Estado matches. All three currently use clsInfoESOrdenCompra.Estados.Anulada. The enum now calls that member Nulo, so each use breaks.

I could put an Anulada alias back into the enum so this form is untouched. But the other forms are moving to the new names: the transfer form uses clsInfoBDTraslados.Estados.Nulo, and the sales forms use Tipos.Prepedido and Tipos.Servicio. An alias would leave two names for one state. So I'll point all three places here at Estados.Nulo. The Estado column holds plain integers from the stored data. I still need to confirm that Nulo keeps the integer value Anulada had. If it doesn't, orders voided earlier would lose their highlight, and their menu items would keep the visibility from the previous right-click. I'm leaving the menu's else-if as it is. States other than the ones it names keep the visibility from the previous right-click, and the existing comment already describes that.

Every other file that uses the renamed members has to be updated too, including any that are not part of this batch. A search for the old member names should come back empty. A test should void an order through the menu, reload, and check three things: the row is Coral, both menu items are hidden, and the stored Estado equals the integer value of Estados.Nulo.